The Empleado pages do not compile. Several code-behind files import namespaces that do not exist in the solution, and some types they use cannot be found. I want the project to build again without changing how any page behaves, so that work on it can continue.

This file imports a group of namespaces that the compiler probably cannot resolve: the Clases.BD family (Empleados, MongoDB, Bases), AppCode.TokenAutorizacion, AppCode.Facturacion, AppCode.ControlEscolar with its static CEscolarRequest import, and the static MetodosComunes.Buscador import. A using directive that points at a missing namespace is a hard error, so each one blocks the build even if nothing in the file uses it. Keeping System.Web, AppCode, Core.Session, the HTTP, mail and network imports covers what the file still relies on. I still need to check that no code in the file calls a member that only came through one of the dropped imports, especially the two static ones, because unqualified calls would then fail.

The same fix applies across the other Empleado files. Dead usings get dropped. The PermissionDetail alias is pointed at the wsMelleTia PermissionDetail. Nested entity classes are imported with using static. A few missing types, such as the mensaje enum and listClass, get declared. The test is a clean build and a quick smoke run of the affected pages.